Two debt reports each carry their own copy of the logic that nets debt lines per voucher (GeneralId), sorts the result by date and voucher number, and runs the overdue analysis. If someone fixes one copy and not the other, the two reports will start disagreeing about what is overdue. The netting and sorting rules should live in one place that both reports share, and the reports' output should stay as it is today.

Right now both callers group their lines by GeneralId and take AutoCode, Description and CreateDate from the first line. Each nets Debit minus Credit into Debit, or Credit minus Debit into Credit, and sets either one to null when it is not positive. Each then orders by CreateDate and then AutoCode, and passes the debit bills and the credit bills to DebtManager.DefineOverday. There are small differences between the copies. One uses ?? and the other GetValueOrDefault. One takes ContactId from the group and the other from a parameter. One also sets MaxDeadline and StaffName while building the bills. I plan to add DefineOverdayByVoucher to DebtManager, next to DefineOverday, taking the lines, the deadline and the report date.

MaxDeadline and StaffName are contact-specific display fields, so I keep them out of the shared helper. The aggregate report sets them after the call, on items where Debit is not null. Whether prepayment rows from DefineOverday still carry them as before needs a check, because they are probably built from the credit bills. The per-contact report now takes ContactId from the group instead of the parameter. That is probably the same value, but I should confirm it. A test should check netting when a voucher has both debit and credit, a voucher that nets to zero (both sides null), and tie-breaking by AutoCode on equal dates.